The hook classes for game states such as Hurt, WaitForIntro, FireSpit and CombatDodge mix their orig_/hook_ delegate declarations in among the event declarations, and each class does it in a different order: sometimes hook before orig, sometimes orig before hook, sometimes all delegates at the end. That makes the files noisy to read, review and regenerate. I want the delegate types kept apart from the events in every hook class. Mod code must not notice: the delegate names, signatures, nesting and visibility have to stay exactly as they are.

Each hook class today is a single static class. It holds public events like OnEnter, FixedUpdate and ctor, whose add and remove accessors look up the target method by reflection and call HookEndpointManager.Add or Remove. Next to those events it declares the matching orig_X and hook_X delegates, marked EditorBrowsable(Never). The layout differs from class to class. Hurt and WaitForIntro put each hook_ before its orig_. CombatDodge puts orig_ first. FireSpit puts every delegate after the last event. Some delegates also have no event beside them in these hunks, such as hook_cctor and orig_cctor. Because the delegates are interleaved with the events, any edit to the events produces a noisy diff and is easy to get wrong.

I'm making each class static partial and taking its delegates out of the event-bearing part, so they can live together in a companion part of the same class. Making the class partial matters because it keeps the delegates nested: their names stay On.EntityStates.ArtifactShell.Hurt.hook_OnEnter and so on. Mods type their handlers against those names, so the names cannot change. Turning the delegates into top-level types would be simpler, but it would break every existing mod. Only reordering members inside one class would not give the separation I want.

Several details need care. Every part of a class must be declared static partial in the same namespace. The delegate signatures have to move unchanged. That includes FireSpit's orig_FireBlob and hook_FireBlob, with their Ray, float, float, float parameter order, and the InterruptPriority return on GetMinimumInterruptPriority. The EditorBrowsable(Never) attribute has to come along, and the doc comments on the delegates (orig before self, ctor semantics, the FireBlob argument-order warning) should move with them rather than be dropped. The cctor delegates must survive even where no event refers to them nearby. The same treatment applies to the other hook classes in this set that still need a look.

A test should confirm by reflection that each nested delegate still exists under the same full name, with the same Invoke signature and with EditorBrowsable(Never). It should also confirm that adding and removing a handler on events such as Hurt.OnEnter and FireSpit.FireBlob still resolves the target method and works.